Several insert methods build their InsertSuccessful message by wrapping an already-64-bit converted id in an extra cast to long. The casts add noise and hide intent. The calls should read cleanly across the data-access layer, and the reported ids must not change.

In InsertSchoolYear and the similar method below it, the scalar from the procedure goes through Convert.ToInt64 and then through a (long) cast before reaching SqlUtil.GetMessageXML. Convert.ToInt64 already returns a long, so the cast does nothing. The same redundant pattern appears in sibling data-access classes, so I am removing it everywhere together to keep them consistent. The comments above these calls describe how a DBNull scalar behaves. That is a separate question, and I am not changing behavior here. This is purely a readability cleanup.

The risk with dropping casts is overload resolution. Where the value comes from Convert.ToUInt32, removing the cast changes the static argument type; in the InquiryFollowupID ternary the other branch is Convert.ToInt64, so the conditional stays long. I need to check the GetMessageXML overloads so that each call still binds to the long-taking version and not to some other numeric overload. A test should assert that the id embedded in the InsertSuccessful XML is the same as before for a normal integer scalar.